Under Mono, the command host falls over as soon as it meets a command that depends on WPF. Checking whether a type is a command factory, reading a factory's creation infos, or creating the command can throw a type- or assembly-load error. Today that exception escapes and ends the whole run, and WPF-free factories later in the assembly are never reached. The host should skip factories it cannot load here. When the requested command itself cannot be created, it should print a clear message and return a failure code rather than crash.

Right now the host walks `LoadableTypes(assembly)` and filters with an inline lambda that calls `typeof(BaseCommandFactory).IsAssignableFrom(t)` and `IsAbstract`. For each factory it instantiates, it reads `CreationInfos` to find the one matching `i_CreationGUID`, then calls `manager.Create(factory, i_CreationGUID)`. `LoadableTypes` already handles `ReflectionTypeLoadException` from `GetTypes`. Under Mono, though, a type whose base chain or members touch WPF can still throw `TypeLoadException` at later steps. Those steps are the assignability check, building the creation info list, and the command's constructor, which builds its WPF dialog. Nothing catches any of these, so the whole host goes down.

I'll guard each of the three points separately, because each calls for a different response. The type filter becomes a small `IsFactory` helper that treats a `TypeLoadException` as "not a factory". A failure while reading `CreationInfos` is logged and the host moves on to the next type, since another factory may still provide the GUID. A failure inside `manager.Create` means the right factory was found but the command can't be built here, so continuing the search makes no sense. The host prints the command's `TypeDescription` and returns 1. I'll put the exception test in one `IsLoadFailure` predicate covering `TypeLoadException`, `FileNotFoundException` (a missing WPF assembly) and `BadImageFormatException`, and use it as an exception filter. Other exceptions still propagate, so real bugs in a command stay visible instead of being reported as "can't load here".

Tests can't go through the host's creation path for these commands, because the constructor is exactly what fails. That's why a test helper builds the command uninitialized and runs only the toolkit `Command` constructor. The EquatorMode tests use it to pin down which gauge custom command numbers each mode sends. On the host side, a test should check that a WPF-dependent factory earlier in the assembly doesn't stop a later factory from being found.